Every background-worker completion handler rebuilds the same rule for turning a worker exception into an error code. The rule is: parse the message as an integer, and fall back to HResult if that fails. Any fix or change to that rule now means editing dozens of copies, which can drift apart. I want one shared place that decides the code, used the same way by every screen.

Today each RunWorkerCompleted handler in this file, and in many others, tries int.TryParse on e.Error.Message and falls back to e.Error.HResult when the message is not a number. The result then goes into the 9006/force-logout check and into displayError. The logic is identical everywhere, but nothing keeps it identical. If the convention changes, for example to handle a null message, trim whitespace or read a typed exception, every copy has to be found and edited by hand. I will put the rule into a single static helper, VELRINIXCommon.getErrorCode, which takes the exception and returns the int. Each handler then calls it.

In the second handler num2 is an existing variable. It must keep being assigned there, so it stays nonzero on failure and the completion screen below is still skipped. One other file only parsed the message and discarded the result, so it keeps just a bare call. The helper must return exactly what the old inline code did. A test should pin that down: a numeric message such as "9006" gives 9006, and a non-numeric message gives HResult.